Across the HRMS, CRM and suite tests, every test that needs a workflow stage writes the same pair of raw inserts by hand. The first goes into unibase_stagestatus with a ref status and a name. The second goes into unibase_stages pointing at that status. The copies differ a little: some use two statements, one uses a CTE, and one uses blocking local lambdas. This is noisy, easy to get subtly wrong, and makes schema changes painful. I want stage setup in these tests to be a single readable step that takes a ref status and a name, with each test's behaviour unchanged.

Today the leave-request tests each build a stage by hand. One inserts a stagestatus row with ref status 4 and the name 'Rejected', takes its id, then inserts a stages row named 'Rejected' for tenant 1. Another does the same with 3 and 'Approved'. Sibling test files repeat the pattern. The CRM one folds it into a CTE, and the payroll setup uses synchronous lambdas that call .Result on IdAsync. That is duplication, and the .Result calls block inside async tests. The stage id is all a test ever keeps; the status id exists only to satisfy the foreign key.

I'll use a shared StageAsync(refStatus, name) helper that returns the stage id, and a StageStatusAsync(refStatus, name) for callers that need to build the stage row themselves. The payroll setup needs that because it also sets installedappid and stageindex. It probably belongs next to IdAsync and SqlAsync in the common test base, but I still need to confirm where those live. I'm not giving StageAsync optional app and index parameters, because only the payroll code needs them. Rewriting its local Stage lambda as async over StageStatusAsync keeps it correct and drops the .Result calls. StageAsync should keep stagename equal to the status name and tenantid 1, as the inline inserts do, so queries that filter on those still match.

In this file the change is mechanical. The Rejected stage fed to LeaveRequestStageChangeActionProvider keeps ref status 4. The Approved stage for the employee in the applicable-user check keeps 3. The existing assertions cover the behaviour: available leaves go back to 10 after rejection. The main risk is a helper that swaps the argument order or drops the tenant, and these tests would catch either one.